The admin teacher list page does not work properly. Its code-behind still carries the class name of the old student-list page, so it does not line up with the admin TeacherList page. Rows with audit level 0 show "采集人员" for the wrong user type. The row buttons for activate/freeze and delete also do nothing. Admins need these per-row actions to manage teacher accounts.

The code-behind is still declared as aspx_teacher_stulist, but the admin page, reached through "../../admin/TeacherList.aspx", needs its own class. I am renaming it to admin_TeacherList so it matches the designer partial that declares repStudenList, hidStatus and the paging controls. In the audit-level "0" branch the code labels UserLeixing as "采集人员" when usertype is "2". I am changing that test to "3", which I take to be the collector type, though I still need to confirm it against the user-type values.

The repeater has no command handler. I am adding repStudenList_ItemCommand, which reads the login name from CommandArgument. A "del" command calls UserBL.DelUser. For any other command, the row's "oprate" label decides the action: "激活" calls ActiveUser and anything else calls BlockUser. This avoids a second command name and the label already reflects the current state, but the markup must wire OnItemCommand and keep that label inside each item. After the action the handler alerts either "操作成功" or result.Message, then reloads the list with getTeacherList(getSqlWhereLevel()). Tests should cover deleting a row, toggling activation both ways, and the collector label.